A trigger whose rotation differs between X and Y puts its offset point in the wrong place. Its collision shape is built with Y as yaw and X as pitch, but the offset direction is computed with the two swapped, so the two disagree unless the rotations are equal or both zero. Separately, the contact checks crash with an invalid cast whenever a touching body carries a tag that is not an EntityTag. Triggers should work for any rotation and tolerate bodies with arbitrary tags.

In the update path, the offset translation starts as Vector3.UnitY and is rotated by Matrix.CreateFromYawPitchRoll with TriggerRotation.X as yaw and TriggerRotation.Y as pitch. The existing comment already admits that Init passes them the other way round and that the two only agree when the angles are equal or zero. The offset should come from the same rotation as the collidable built in Init, so I pass Y as yaw and X as pitch here too. Reordering to match Init is better than touching Init, since Init sets the shape that level data is already authored against. I'll replace the comment with one saying the order now matches.

The contact loop has a second fragility. It checks that Entity.Tag is not null and then hard-casts it to EntityTag. The contact-skip check and the pushable-block normal flip both do this, and the ProtoMan owner check casts with "as" and then reads Owner from the result. Any body tagged with some other object would throw. I'll guard the last two with "is EntityTag". The skip check needs care to keep its meaning. A non-null tag with no contacts is skipped unless it is a pushable block. So I negate "is EntityTag and type is PushableBlock". That way a foreign tag with zero contacts is skipped, the same as a non-pushable EntityTag. Untagged bodies keep getting through, because the null check is still there.

Tests should cover a trigger with distinct, non-zero X and Y rotations, where the offset point must line up with the collidable's orientation. They should also cover a body whose tag is not an EntityTag touching the trigger with and without contacts. That body should be handled without an exception. Pushable blocks should still pass with zero contacts and still get their normal's Y flipped.